Exporting and importing projects and data loggers does not work properly when the application runs under Mono on Linux. The archive code assumes Windows backslashes. With a source folder that ends in a separator, Mono writes zip entries like "id\/file". When the export folder path uses forward slashes, the folder name (the logger name or project id) and its parent path are split in the wrong place, so the logger or project is not found. Export and import should produce clean archives and locate the right logger or project on Mono, and behave exactly as before on Windows.

Right now `AddFolderToZip` passes `srcFolder` straight to `Directory.GetFiles` and `Directory.GetDirectories`. It then builds `storedPath` and cuts off the file name by searching only for `'\\'`. The logger export and project import paths that take a folder do the same thing. They strip one trailing `"\\"`, take the text after the last `"\\"` as the logger name or project id, and take the text before it as the parent path. On Linux the paths contain `'/'`, so none of those backslash searches match.

There are two causes. First, when the source folder ends in a backslash, Mono joins that backslash and the entry name with `'/'`. The resulting stored names look like "id\/file". Second, `LastIndexOf("\\")` finds nothing on a Linux path. The name and path split then breaks, and `findDataLogger` and `GetProject` are handed the wrong name.

For the zip helper, I'll trim both `'\\'` and `'/'` from the end of `srcFolder` before listing it. When stripping the file name off `storedPath`, I'll use `LastIndexOfAny` over both characters, because the stored path can carry either one depending on how it was built. For the export and import name splitting, I'll switch to `_folderSeparator`, which probably holds the platform's folder separator. That way each platform splits on its own character and Windows behaviour stays the same. I still need to confirm how that separator is defined and that it has the type `EndsWith` and `LastIndexOf` expect. Other code in the importer that splits on backslashes, and the callers that build these paths, probably need the same look.

A test should zip a folder given with and without a trailing separator. It should check that the entry names have no mixed "\/" sequence and keep the folder structure relative to the source. Another test should feed paths with and without a trailing separator to the logger export and project import, and check that the logger name or project id and the parent path come out right on both platforms. Nested subfolders should keep the right relative path in the archive.